The INT64 bit-mask handling in the tree view model wraps its hex mask constants in explicit (ulong) casts that do nothing, and the same pattern appears in several places. This adds noise to already dense bit-splitting expressions and probably triggers redundant-cast warnings. The masking expressions should read cleanly, with behaviour unchanged: the 64-character binary strings, the located bit range and the "0x"-prefixed X16 result must stay exactly as they are.

In the INT64 case, the code splits both the mask and the current value into two 32-bit halves, because Convert.ToString has no ulong overload that takes a base. Each half is padded to 32 binary digits and the two are joined, so the indexes of the first and last '1' in the mask line up with the value string. The substring between those indexes is parsed back and formatted as X16. The halves come from ANDing with 0xffffffff00000000 and 0x00000000ffffffff, and each constant carries a (ulong) cast. The first literal is too large for long, so C# already types it as ulong. The second fits in uint, and ANDing it with a ulong operand promotes it to ulong anyway. Both casts are therefore no-ops, and the sibling view model does the same thing with leadingBitMaskIfInt64.

I only drop the casts. The (uint) casts on the results stay, since they pass a non-negative 32-bit value to the long overload of Convert.ToString. I am deliberately not reworking the two-halves approach here, because this is a readability cleanup and not a behaviour change. Other files that repeat the pattern probably need the same treatment and are worth a search. A test should pin down results that stay identical: a mask that spans both halves, a mask confined to the high half, and a current value with bit 63 set, so that any sign or promotion slip would show up in the X16 output.